The code that fills the alarm grid in both the live view and the paged event view is hard to follow because its local variable names describe the wrong things. The value built from the decoded "Name" field is called a speed limit, even though it holds matched list names. The temporary array of Base64 pieces is named after confidence. The snapshot count and the per-page event snapshot also have misleading names. I want these names to match what the values actually hold, and every grid column and every displayed value must stay exactly as it is today.

There are two methods that build rows for m_DataGridAlarm. The first one fills the grid from the live list. The second one pages through eventsListFilterAll. Both read the "Name" key from each line's dictionary and split it on commas. Each piece is decoded from Base64 as UTF-8, and the results are joined back together with commas. If the key is missing, the value is "None". The result goes into CreateCells as the third value, right after strTime. The variable holding it is strSpeedLimit, and the split array is strConfidenceTemp. Neither name says anything about list names. A reader who sees strSpeedLimit and strSpeed next to each other in the CreateCells argument list will reasonably assume the grid shows two speed-related columns, and it does not.

I'm treating this as a rename and nothing more. The decoding, the trailing-comma trim, the "None" fallback and the argument order in CreateCells stay exactly as they are. I'll rename strSpeedLimit to strMatchedList and strConfidenceTemp to strListNames, and update the comment in the first method so it names the new variable. While I'm in here, I'll also fix two other names. The int parsed from strSnapshotNum is called strImageNum, and the str prefix is wrong for an int, so it becomes iSnapshotNum. In the paged method, alarmListNow holds a GetRange copy of eventsListFilterAll, so eventListNow fits it better.

I considered whether the better fix is to extract the duplicated Base64 join into a helper that both methods call. The block is identical in the two places, and a helper would remove the copy. But that changes structure, and it would also mean deciding what the helper does when a piece fails to decode. Right now that failure is handled by the surrounding catch, which the comments say skips the row. Mixing that decision into a naming cleanup makes review harder. I'll keep this change behaviour-neutral and leave any extraction for a separate change.

Every rename is local to a method body, so each use has to be updated in both methods. That means the declaration near the top, the try block, the else branch that sets "None", and both CreateCells calls in each method. It also covers the snapshot branch, where both arms build the row, one with m_pictureBoxImageIcon and one with m_pictureBoxNull. In the paged method, the loop indexing alarmListNow[h] has to use the new name too. If I miss one occurrence, the build fails, because the old locals will no longer exist. That makes it hard to leave one stale by accident. None of these names are fields, so nothing outside these methods should depend on them.

On edge cases, nothing changes because no logic changes. Split always returns at least one element, so the loop appends at least one comma, and the Substring that drops the last character never sees an empty string. Convert.ToInt32 on strSnapshotNum behaves the same whatever the int is called, and so does the greater-than-zero check that picks the icon.

For verification, a test should confirm that the rendered grid is identical for the same input. A row whose "Name" holds several Base64 pieces should show the decoded names joined by commas in the third column. A row without "Name" should show "None". The snapshot icon should still depend on the count being above zero, and the paged view should still fill rows in the same order from its snapshot of eventsListFilterAll.